The external account icon control needs to colour itself from the app's colour resources and show a bundled placeholder picture at a given size. The shared UI utilities offer only pixel-to-unit conversion. Without these lookups, every control repeats resource and image-loading code.

Today the utilities class only converts screen pixels into layout units by dividing by `Device.Info.ScalingFactor`. The new icon control and its knockout placeholder need two more things: a colour looked up by resource key, and a local image by name. I'm adding `GetColorByResource`, which reads `Application.Current.Resources`. It has to tolerate `Application.Current` being null, as it probably is in unit tests or early startup. It also has to handle a missing key or a value that isn't a `Color`. In all of those cases it falls back to `Color.Default` rather than throwing, so a wrong key shows up as default colouring and not a crash.

For the image, `ImageSource.FromFile` already resolves bundled drawables on each platform. So `GetDrawableImageSource` takes width and height to match how callers describe the picture, but it does not use them. Sizing is left to the Image view's layout. Tests should cover a present colour key, a missing key, a non-colour value and a null application.